The scan screens (tour, cargo, and one more) host the camera with the app's own CameraPreviewView control. The screens should use ZXing.Mobile's standard scanner surface view, so the app keeps less of its own camera code. Scanning, torch and overlay behaviour must not change.

TourScanView holds a CameraPreviewView field. It recreates the control and adds it at index 0 of _previewLayout, so the overlay, header and footer draw above the camera image. The goal is to swap that control for ZXingSurfaceView from ZXing.Mobile. The rest of the view probably calls the same members on it: StartScanning with options, IsScanning and the torch. So the field type, the constructor call and a using for ZXing.Mobile are the only edits here. The index-0 insertion and the teardown before recreating stay as they are.

The same swap has to happen in CargoScanView and the other scanner view. The test host's Scan helper and the tests that look up the camera with FindViews must also move to the new type, and stale Droid.Controls usings come out. Whether CameraPreviewView itself can be deleted still needs a look.

A test should pin down that each scan screen contains exactly one ZXingSurfaceView. It should also check that an injected NV21 frame decodes through it. Finally, after leaving a screen, both IsScanning and IsTorchOn should be false.